The emitter and parameter-group code in the serial core has a few readability problems that make it easy to get wrong. The voltage-changed handler casts `sender` to `NumericParameter` several times even though it already holds the result in a local. The emitter-type lookup in `GetEmitterParameters` uses a bare string literal while nearby code uses shared ID constants. During loading, a variable called `emitterGroups` holds every parameter group, detectors included. I want these cleaned up with no change in behaviour, so the code says what it does and IDs stay consistent in one place.

In the supplied-voltage handler I already cast `sender` once into `suppliedVoltageParameter`. The next two statements then repeat `(sender as NumericParameter)?` to fetch the related MaxPower and Power parameters. It is the same cast on the same object, so the repeats add noise and invite the three expressions to drift apart later. I'll use the local with the same null-conditional access. The result is identical, since `sender as NumericParameter` gives the same value every time. I'm not touching the rest of the handler, including the later `suppliedVoltageParameter.Value < 10` comparison, in this cleanup.

In `GetEmitterParameters`, the emitter type parameter is found with `x.Id == "emittertype"`. The other lookups in the file go through `EmitterParameterIds` and `CoreParameterIds`, so this literal is the odd one out. If the ID ever changes in one place, this lookup would quietly return null. The `AfterValueUpdated += OnEmitterTypeChanged` subscription sits behind a null check, so it would then never be attached and nothing would fail loudly. I'll switch it to `EmitterParameterIds.EmitterType`. Before I do, I need to confirm that this member exists and that its value is exactly "emittertype" with the same casing. The parameter IDs come from EmitterParameters.xml through `ParameterXMLSerializer`, and any mismatch would break the lookup. I could leave a comment beside the literal instead, but that wouldn't stop drift, so the constant is the better fix.

In the load routine, the result of `GetAllParameterGroups()` is stored as `emitterGroups`. The code then searches it for both `ParameterGroupType.Emitter` and `ParameterGroupType.Detector`, so the name is misleading. I'll rename it to `allParameterGroups`, matching the method it comes from. The variable is local, so the rename reaches only its uses in this method. The `Any`/`First` checks that set `IsActive` on the first emitter group and then the first detector group keep their order and conditions. The `foreach` over the `ParameterGroups` property is a different collection and stays as it is.

None of this should change what users see. The risky part is the constant swap, because a wrong value would silently break emitter-type handling.

A test should load emitter parameters from the XML and check two things. First, changing the emitter type parameter still fires `OnEmitterTypeChanged`. Second, after loading, the first emitter group and the first detector group are active when present. A check on the voltage handler should confirm that MaxPower and Power are still resolved from the sender's related parameters.